In the async resource-loading callback, the loaded asset and the object created from it are named `obj` and `obj1`. That makes the callback hard to follow. Rename them to say which is the loaded prefab and which is the spawned instance, with no change in behaviour.

In the callback passed to LoadResAsync<GameObject>, the lambda parameter `obj` is the loaded prefab asset. `obj1` is the clone that Instantiate creates under Parent.transform. The code then moves the clone to the last sibling when LoadInCanvas is set, activates it, and activates Parent. The names give no hint which object is the template and which is the live copy. So a reader could easily call SetActive or SetAsLastSibling on the prefab asset by mistake. I'm renaming the parameter to `prefab` and the local to `instance`, because those words match how Unity treats the two objects.

This is a pure rename inside the lambda. The path joining, the LoadInCanvas check, the sibling ordering and the activation of Parent all stay as they are. Both names are local to the closure, so no other code has to change. There's no new behaviour for a test to pin down. The existing load-and-instantiate flow should still place an active instance under Parent, last in sibling order when LoadInCanvas is true.